The foreign-trade recipient address mappers in ComercioDestinatarioDomicilioExtension can only be called as plain static helpers, e.g. ComercioDestinatarioDomicilioExtension.MapingEntitiesToModel(entity). Other mapping helpers (airline charges, goods items, goods owners) are being made callable directly on the object they map, and this one should match. Callers should be able to write domicilio.MapingCFDIToModel(...), entity.MapingEntitiesToModel(), model.MapingModelToEntities() and list.MapingIEnumerableEntitiesToModel(). This keeps the mapping layer consistent and makes call sites shorter. Existing static-style calls must keep compiling, and mapping results must not change.

ComercioDestinatarioDomicilioExtension is a non-static public class with four public static methods. MapingCFDIToModel turns a complement Domicilio plus origin, parent recipient guid and uuid into a stored record with a fresh guid as its id. MapingEntitiesToModel and MapingModelToEntities convert between entity and model, returning an empty object on failure. MapingIEnumerableEntitiesToModel maps a sequence and returns null on failure. Despite the "Extension" name, none of these can be called with instance syntax, because the first parameters have no `this` modifier and the class is not static.

The fix is to make the class static and mark the first parameter of each method with `this`. I'll do the same to CargosExtension, ComercioMercanciaExtension and ComercioPropietarioExtension so they all follow one pattern. The alternative is to leave things as they are and keep qualifying every call with the class name. That works, but it clashes with the name and with the sibling mappers. Method bodies stay untouched, so the empty-object and null-on-failure behaviour stays as it is.

Making the class static means nothing can instantiate it or derive from it anymore. I need to search for any `new ComercioDestinatarioDomicilioExtension()` or subclass, although that is probably unused. Every method name here also appears in the sibling classes, but the extension receiver types differ, so instance-style calls should resolve without ambiguity. Still, any file that imports Negocio.src.Mapping.CFDIApi.Comercio_Exterior together with another namespace containing a method of the same name on the same type could hit an ambiguity, and I need to check for that. A null receiver behaves the same as a null argument did before, since extension calls don't null-check the receiver.

A test should call each method with extension syntax and check the results match the old static calls. It should confirm that two CFDI mappings of the same address give different ids, that a failing entity or model mapping returns an empty object rather than null, and that the enumerable version still returns null on failure.